Reading the steady-state settings from the device can leave the application stuck. If the maximum current reply is zero or not a number, the read stops early and the user controls stay disabled, with the user action state never reset to UI. Separately, a non-numeric reply for the regen current minimum or maximum throws instead of being handled. Both cases should leave the UI usable and treat a bad reply as 0, like the other readings.

Right now, when dCurrentMax comes out as 0, the method returns early. The existing comment says this skips re-enabling the user controls and resetting the user action state at the end of the method, so the UI stays locked. That happens whether the device really reports 0 or the TryParse fails. I want to keep the early return, because nothing useful can follow with a zero maximum. Before returning, I'll call this.UserControlEnableDisable(true) and this.steadyStateViewModel.SetUserActionState(UserActionValue.FromUI), which is the same cleanup the normal path does at the end. Moving the cleanup into a finally would also work, but it would change the flow of the whole method, and I only want to fix this one exit. I still need to look for any other early returns in the method with the same problem.

The regen current min and max use double.Parse, which throws on a reply that is not a number. The nearby readings use TryParse and fall back to 0. I'll switch both to the DoubleParse helper, which probably already exists in this class. I need to confirm that it uses the invariant culture and returns 0 on failure. Tests should cover two cases. First, a "0" or garbage reply for the max current must leave the controls enabled and the state set to FromUI. Second, a garbage reg:curr?min or max reply must give 0 and not throw.